The test fixture copies the program's registry key before the run and restores it afterwards. While the tests run, though, the program still sees whatever values an earlier run or a real installation left behind. Tests should start from a clean key, so that the program writes its own defaults the way it does on a first start. Once the run ends, the user's settings should come back unchanged.

Rejestr_Programu opens Software\JK_Optima_Cron under CurrentUser and copies every value name with its value and kind into _Wartosci. On dispose it writes them back, but it leaves them in the key for the whole run. The test module then patches individual values through Ustaw. It forces Sciezka_Optima to the test base directory, sets the "finish program after queue" option to "Nie", and sets the check interval to "3600". This piecemeal approach means any other leftover setting still leaks into the tests, so results depend on the machine.

I'll delete each value right after copying it, inside the same loop, so the key is empty before the first test and the program registers its defaults as on a first start. The Sciezka_Optima and end-after-queue overrides then look redundant. That holds only if the program's defaults are the base directory and "Nie", which I still need to check against the program code before dropping them. The interval override stays, because timers must not tick mid-test. Restoration on dispose is unchanged and rewrites the saved values. Any values the program created during the run probably remain, and that needs a look. A test should confirm the program sees its defaults, not prior registry state.